In the favourites toggle of this view model, the looked-up entry is held in a one-letter variable `f`, which makes the add/remove logic harder to read and review. Rename it to something descriptive, without changing how favourites are added or removed.

The toggle reads the "Favorites" list from `_cacheSecure` and looks for an entry whose `Id` matches `model.Id`. If nothing is found, including when the list itself is null, it marks `model.IsFavourite` true and appends the title. Otherwise it calls `favorites.Remove` on the found entry and rewrites the whole list. The found entry is stored in `f`, which says nothing about what it holds. Next to `favorites` and `model`, calling it `favorite` makes it clear that it is the single existing entry for this title. This is purely a rename.

The null check, the Remove call and the rewrite keep exactly the same logic and only refer to the new name. Since `f` is local to this method, nothing outside it has to change. No new test is needed. Any existing tests for adding and removing a favourite should pass unchanged, and it is worth checking that they cover a null list as well as an existing entry.